When the "copy contacts from wedding DB" tool reaches an enquiry that has no wedding date, the whole run stops partway. Rows converted before it stay saved and marked, and every later row is left unconverted. An enquiry with no date should still be converted, without a wedding-date line in its notes, and the run should carry on.

At present the conversion loop builds the notes by calling Convert.ToDateTime on dr["Wedding_Date"].ToString(). For a NULL column that string is empty, and Convert.ToDateTime("") throws. The exception leaves the loop partway, after earlier contacts have already been saved and marked. The comparison against new DateTime(1, 1, 1) was meant to filter out missing dates, but the exception happens before that check runs. I'll use DateTime.TryParse with an out variable and keep the existing greater-than-DateTime(1,1,1) check. That way a null or unparseable value just skips the "Wedding Date:" line, and the parsed value is reused for ToShortDateString instead of converting a second time. I prefer this to checking for DBNull, because it also handles a value that is present but won't parse, and it doesn't depend on the column type.

The test sets Jane's Wedding_Date to NULL and then clicks btCopy. It needs to show two things. First, the run still goes past her, so both Jane and Tom appear in tblContacts. Second, Jane's Notes starts straight with "No of Cars Needed: 2" followed by a newline, which shows no date line was written for her.